The generated Ebx type classes pass their metadata numbers with explicit casts. Every EbxClassMetaAttribute and EbxFieldMetaAttribute reads like `(ushort)0x6822` or `(byte)0x10`, and some files also add `(uint)` or trailing `(ushort)0`. The casts are noisy. Different files write them differently. They also pin each call site to a particular parameter type. The metadata arguments should be plain numeric literals across all these generated classes, with every value left exactly as it is. The files should be uniform and easier to read and diff, and every type, offset, alignment and size must stay the same.

Each generated class carries one EbxClassMetaAttribute and one EbxFieldMetaAttribute per property. OldLightDynamicState is a good example. Its class attribute is `(ushort)0x22, (byte)0x10, (ushort)0x50, "WorldBase"`. Its fields carry a type code cast to ushort, then an offset, a null type, false, and 0x0. Offsets run 0, 16 and 32 for the three Vec3s, then 48 through 77 for the scalars and bools, then 80 and 88 for the two CullIdHandles. Other classes follow the same pattern in a spread of styles. Some add `(uint)` on offsets and `(ushort)` on the last argument. Some add hex comments. PoseConsumer even writes `(global::System.Type)null, (bool)false`.

None of these casts does anything for the compiler. Each argument is a compile-time constant, and C# converts a constant int to ushort or byte implicitly when the value fits. The casts only add noise and make the files drift from one another. They also fix each call site to a specific parameter width, which is probably why they are being dropped now. I should still look at the attribute constructors to confirm what types they take.

I considered a lighter option: keep the casts and only make them consistent, for example always `(ushort)`. That would still hard-code the parameter types into hundreds of generated files, so I am dropping the numeric casts instead. I am also leaving alone what is not a numeric cast. The `0u` and `32U` suffixes stay, and PoseConsumer's `(global::System.Type)null, (bool)false` stays. I leave the hex comments and each file's layout, spacing and attribute order as they are, so the change stays narrow and easy to review.

The first edge case is range. Every value has to fit the target type once the cast is gone, or the build fails. The largest type codes shown are 0x6822 and 24918, and the class codes include 16418. All of these are below the ushort limit. Alignments of 0x10, 8, 4 and 1 fit in a byte, and sizes such as 0x50, 32, 24, 20 and 3 are small. The second edge case is overloading, which is the subtler risk. If either attribute has more than one constructor, an uncast int literal could bind to a different overload than the cast version did. I need to check the constructor set before relying on the compiler to keep the same meaning. The `null` type argument is fine as it is.

Beyond the files I am editing, more generated classes need the same treatment. The generator that writes these attributes probably also needs to stop emitting the casts. Otherwise the next regeneration brings them straight back, so that template still needs a look.

A test should read the attributes back through reflection on a few classes and check that every value is unchanged. For OldLightDynamicState that means class values 0x22, 0x10 and 0x50, type 0x6822 at offsets 0, 16 and 32, and 0x22 at offsets 80 and 88. For EcsEsPropertyBagEdit it means the List field still reports type 68, EcsEsValuePair as its element type, true, and 34. Beyond that, a clean build of the whole SDK, plus a round trip of an existing asset through the reader and writer, would confirm that the layouts did not move.